The XML parsing code for level details and the in-app store calls ToString() on XmlNode.InnerText, which is already a string. The redundant calls clutter the code and suggest a conversion is needed. The parsing should read the text directly and behave exactly as it does now.

In GameDataReader, the loop over level detail nodes assigns Objective, Gun and Weather from levelDetailsNode.InnerText.ToString(). InnerText is already a string, so ToString() returns the same value and only adds noise. It also hints that InnerText is some other type. For an element, InnerText is an empty string when there is no text, not null, so dropping the call changes no value and no failure mode. The InappStore parser has the same pattern for the _id, _price and _value fields of cash, gold, offer and featured, so I clean those up together for consistency.

I keep the change narrow. The numeric fields such as reward_gold and xp are probably converted differently, and I leave them alone. I also leave the branch structure and UI text assignments alone. A test should load a sample level XML and check that Objective, Gun and Weather match the element text, including an empty element giving an empty string. A matching check on store XML should confirm that prices and values still reach the UI labels unchanged.